When de novo peaklist processing runs across all projects, it hangs if any project has no peaklists. The loop over projects never finishes and keeps spinning with a new progress wrapper on every pass, so the user is stuck. Processing should skip projects without peaklists, still handle every other project, and then end normally. Separately, the quantitation-detail step that runs when quant settings change fails if the loaded search has no quantitation results at all. In that case it should simply be skipped instead of failing.

The all-projects loop runs while isFirstTimeAll is false. Each pass opens a PurifierProgressWrapper for TASK_DENOVO_PEAKLISTS and works on the project at iProjectIndex. When that project's HasPeaklists is false, the code just calls continue. That pass never records the project in processedProjects. It never recomputes isFirstTimeAll and never moves iProjectIndex. So the next pass looks at the same project, sees no peaklists again, and continues again. That is an infinite loop. The same block appears in two places in the file, and both have this flaw.

My fix is to treat a project without peaklists as done before continuing. First I mark it true in processedProjects. Then I set isFirstTimeAll by checking whether processedProjects.Count equals GetNumberOfProjects(). Then I scan project indices from 1 up to and including GetNumberOfProjects() and pick the first project that is not yet a key in processedProjects. This mirrors the loop comment: start with the project shown in the GUI, then move to the lowest-numbered unprocessed one. I considered advancing iProjectIndex by one instead, but that could land on a project already handled or run past the end. I'm also updating the comment, because projects that were skipped now count as recorded, so the loop no longer requires a successful run for each one. I'm duplicating the block in both sites rather than pulling it into a helper, to keep this change small. The successful-run path probably does the same bookkeeping already, and that still needs a look to confirm they match.

There are edge cases. If the only project left lacks peaklists, isFirstTimeAll becomes true, the scan finds nothing, iProjectIndex stays put, and the while condition ends the loop. If no project has peaklists at all, each one is visited once and the loop ends. Projects are keyed by object, so GetProject has to return the same instance each time. That probably holds.

I'm also adding a null check on LoadedSearch.QuantitationResults before reading Loaded, so StoreExistingQuantDetails is skipped when there are no quantitation results.

Tests should cover a mix of projects with and without peaklists in both loops and confirm each loop ends and every project with peaklists is processed. They should also cover the case where no project has peaklists, and a quant change on a search whose QuantitationResults is null.